The form that records the payment date for a cut-paid number is hard to read. Its local names don't follow one pattern: the database web-service object is called `xSQL` in one method and `x1` in others, and the SQL statement builder is `cSQL`. Result flags have names like `b`, `bReturn` and `d2`, and `CheckValid` sets its return value twice for no reason. I'd like these names made consistent and the validation made plainer, matching the tidy-up being done in other forms. How the form behaves when saving, validating and printing must not change at all.

I'll start with what the form does today. `bt_Save_Click` creates a `DB_MIS1_WS` into a `DB_SQLServer_WS` variable named `xSQL`. It then checks `CheckValid`, selects `CutPaid_No` and `pay1_date` for `cCutPaidNo`, and does nothing if no row comes back. `Save1` builds an update through a `wr_GenSQLStatement` named `cSQL` and runs it on a database object named `x1`. It sets `b` to true only when `SQLExecuteRun` reports more than zero rows. `Print1` also calls its `DB_MIS1_WS` `x1`. `CheckValid` stores the date check in `d2`, returns false with the warning if that check fails, and otherwise assigns `bReturn = true` a second time before returning it.

The real problem is names that mislead. `xSQL` holds a database connection in one method, while the SQL statement builder in another method is `cSQL`. Someone reading the code has to look up each declaration to know which object they have. `x1`, `b` and `d2` carry no meaning. The extra `bReturn` suggests the method might have some other outcome, but it never does.

I'll use one convention throughout the file. Every database web-service object becomes `xDB`. The `wr_GenSQLStatement` in `Save1` becomes `xSQL`, so that name now always means the statement builder. The save flag becomes `lSaved`. In `CheckValid` I'll call `cThaiDate.CheckThaiDate` directly in the `if` and finish with `return true`, which removes both `d2` and `bReturn`. I'll keep the declared types exactly as they are. `bt_Save_Click` and `Save1` still declare `DB_SQLServer_WS` and `Print1` still declares `DB_MIS1_WS`; unifying those would be a separate decision. I'll also leave the SQL text, the `SqlText` calls, the `ChkThaiDate.thaiDate` conversion and the comments alone, because renaming shouldn't touch anything the program does.

This is only about names, so the edge cases are the existing behaviours, and each must stay as it is. A bad Thai date still shows "วันที่ไม่ถูกต้อง" and returns false. When no record matches, the click still does nothing and shows no message. When `pay1_date` is already set, the update is still skipped. `Save1` still returns true only when more than zero rows are affected. `Print1` still disables `bt_Save` while Word is being filled. Moving `xSQL` to a different kind of object is the one risky part: any leftover reference to the old meaning would either fail to compile or, worse, call a method on the wrong kind of object. I have to rename every use in each method together.

Other forms are getting the same treatment at the same time, such as `tf` becoming `lChk`, `gregorian` becoming `mDate`, and `datasetx` becoming `ds`. I'll keep my choices close to those so the project reads consistently. Within this file, I still need to search for any other method that uses `x1`, `cSQL` or `b`, so nothing stale is left behind.

There is no new logic to test, so the aim is to confirm nothing changed. The project has to compile. A manual check should cover four cases. With a blank `pay1_date`, pressing Save writes the converted date and offers to print. Pressing it again keeps the first date and only offers to print. An invalid date brings up the warning. An unknown `cCutPaidNo` leaves the form quiet. Any automated test on `Save1` should confirm it returns true only when rows are affected.